The car controller has three related bugs. Tilt steering never works together with keyboard steering: the axis input overwrites whatever steer angle the tilt set. The branch meant to zero the steer angle for extreme roll angles can never run. The level timer is also wrong. Its minute counter resets every frame, and the finish message shows only the leftover seconds, so a run past a minute reports a small number. The finish screen should show the true elapsed seconds, and tilt and key steering should add up.

In Update, the steering block sets frontleft and frontright steerAngle from rollAngle, then assigns steerstrength times the Horizontal axis to both, which discards the tilt value. I switch those two lines to add to the angle, so tilt plus key input combine. A test should pin this: with tilt set on top of existing key steering, the angle should rise by the tilt amount. The fallback branch tests rollAngle>90 && rollAngle<-90, and no value can meet both. I rewrite it as rollAngle>=90 || rollAngle<=-90 so that out-of-range roll gives a zero angle before the key input is added.

The timer declares timecount as a local set to 0 inside the running branch, so the count is lost every frame. It also zeroes gametime once it passes 59, which drops the fractional remainder. I make timecount a field, roll over at gametime >= 60, and subtract 60 instead of zeroing, so no time is lost at the boundary. The finish text becomes "Level completed : " plus timecount*60 plus (int)gametime.

The restart path in OnGUI already sets gametime to 0. It must now also clear timecount, or a retry would start with extra minutes. For the test, run the level for exactly 60 seconds and then finish. That crosses the rollover once and leaves roughly zero seconds, so the message should read "Level completed : 60". That checks both the carry and the sum in the message.